The focus check in the dropdown's open logic spells out the fully qualified `UnityEngine.Application` on every line, which makes the condition noisy and unlike the rest of the file. It should use the short `Application` name, and which platforms get search-field focus must not change.

When the menu opens, the code gives `SearchField` focus only in the editor or in Windows, OSX and Linux players. Every platform test writes out `UnityEngine.Application` in full, while `RuntimePlatform` on the same lines is already used unqualified. That suggests the file probably imports `UnityEngine`, so the prefix is only clutter. I'll drop it and write plain `Application.isEditor` and `Application.platform`. Each comparison stays the same, and so does the body that calls `SearchField.Focus()`.

The risk is name resolution. Inside the `Studio.UI.Dropdown` namespace, a type named `Application` in an enclosing namespace, or one brought in by another using directive, would shadow Unity's type or make the name ambiguous. That may be why the full name was written in the first place. Before changing it I need to confirm that `Application` resolves to `UnityEngine.Application` here. If it doesn't, a using alias is the fallback. Nothing else should need to change. Compiling the project is the main check, and a quick run in the editor should show the search field still takes focus when the menu opens.